The files list on the source form has a context menu whose only way to attach a file is "Dodaj plik...", which goes through a file dialog. Users often already have a file or a path in the clipboard, for example one copied in Explorer, and they want to put it straight onto the list. They want two more entries in that menu: one that pastes the file itself, and one that pastes a link to it. Like "Dodaj plik...", both entries should appear only for users who have edit rights. Using either one should mark the sources as changed so the list gets saved.

Today the menuPliki context strip ends with, in order, Odśwież, a separator, Dodaj plik..., another separator (menuZrodloSep6), and the item menuPlikiZapamietaj. menuPlikiDodajPlik is the only entry that brings a new file into lstPliki. Its Click handler is wired in the designer, and the form code toggles its Visible flag with upr_edycja when the menu opens. Pasting from the clipboard has no entry point, so users have to browse for a file they have already copied.

I am adding two ToolStripMenuItems right after menuPlikiDodajPlik and before menuZrodloSep6, so they sit in the same group as the existing "add" action. These are menuPlikiWklejPlik ("Wklej plik") and menuPlikiWklejLacze ("Wklej łącze"). Each needs a field declaration, an instantiation in InitializeComponent, a place in the menuPliki.Items AddRange, and a property block. The size matches its siblings (229, 22) and each gets a Click handler. The file-paste item reuses the existing Resources.wklej image. I should check that this resource really exists in Properties.Resources. The link item gets no image, which is acceptable.

I could have folded both actions into "Dodaj plik..." with a choice prompt. Separate menu items make the action explicit and follow the pattern the menu already uses. The clipboard handling itself belongs in FunSkaner, next to the other list helpers such as ListaPlikiZapisz. The handlers on the form call FunSkaner.ListaWklejPlik and FunSkaner.ListaWklejLacze with lstPliki and the two image lists, then set mod_zrodla = true, the same way the add handler does. In the menu-opening code, both new items need Visible = upr_edycja, so read-only users never see them. Several edge cases are the helpers' job, and I still need to confirm how they cover them: an empty clipboard, a clipboard holding text that is not a path, a file drop list with several files, and a path that no longer exists. As written, the form marks the sources as modified even when nothing was pasted. That is probably harmless, but I want to look at it.

A test should open the form with edit rights and check that both items appear in menuPliki, placed between Dodaj plik... and the separator. Without edit rights they should be hidden. It should put a file drop list on the clipboard, trigger each item, and check that lstPliki gains an entry. It should also check that saving afterwards persists that entry.